The ESIR_API project no longer builds against the current Albeno fiscal helper library. The library has renamed members of several enums it exposes: the SDC service type, paper size, invoice type and payment type. Some old names, such as the virtual service type and the fiscalization-error copy invoice type, no longer resolve. The project should compile against the updated library and behave as before. Authentication and echo failures should still be reported with a "V" or "L" prefix. Refunds should still be re-signed once as a copy. Paper-size layout choices should not change.

The error helpers in this file decide on a "V" or "L" prefix by comparing AlbenoFiscalHelperSrb.TipServisa with SDCType.Virtual. One is the authentication failure path, where the message says the login to the V- or L-PFR failed. The other is AttentionService, which reports the PFR as unavailable. Once the library is updated, SDCType.Virtual does not resolve, and the member for the virtual service is SDCType.VSDC. I will compare against VSDC so the prefix logic stays the same: virtual gives "V", anything else gives "L". I will not invert the check or hardcode a type.

The refund path re-signs a refund as a Copy with a new Guid and the refund's reference number and time. Its guard skips that step when the request is already Copy or CopyFiscalizationError, and it requires a non-null invoiceResponse. The updated InvoiceTypeEnum probably no longer has CopyFiscalizationError, so that comparison has to go. Dropping it leaves the guard as "not Copy and response present". The recursion still ends, because the re-signed request is built with Copy. I need to confirm that no other request type can arrive here carrying what used to be the fiscalization-error copy. I should not map it onto some other member.

The same library update touches other code. GeErrorType's refund-copy warning check moves to TransactionTypeEnum.Refund and InvoiceTypeEnum.Copy. Paper-size checks move from PrintWidth_58mm and PrintWidth_80mm (and mm80) to Size32 and Size42, and I must keep each pairing so that 80 mm paper still gets centring and the margin. Proforma becomes ProForma. The Serbian payment type names become Other, Cash, Card, Check, WireTransfer, Voucher and MobileMoney. One configuration file imports the helper with a static using. The host interface's InsertJournal gains a nonFiscalText parameter, and its implementations probably need a look.

Tests should check the following. The authentication and attention errors read "V" when TipServisa is VSDC and "L" otherwise. A refund that is not yet a copy triggers exactly one extra copy request. A Copy request does not trigger another. The paper-size helpers still pick the 80 mm behaviour for Size42.